The default save setup in SaveBlob uses bare magic numbers. The "no difficulty yet" marker -10 appears in two places, for the challenge difficulty slots and the per-beast completion map. The crate slot counts 4 and 5 are hard-coded in the loops. If any of these values changes elsewhere, a fresh save silently drifts out of step. New saves should get these defaults from the game's own definitions.

Right now the default constructor fills challengeDifficulties with three literal -10 entries. DefaultDifficultyCompletion also writes -10 for every beast in BeastDataManager.instance.allBeastData. A comment ties the two together, but only by convention. I'll use (int)EpicConstants.Difficulty.None in both places so the sentinel lives in one spot. I'm assuming that enum member's value matches the old -10, and that still needs a check. Otherwise existing saves that store -10 would stop reading as "none". Any code comparing against a literal -10 probably needs the same treatment; I'll need to search the project for it.

The crate loops are the second half. They fill four current crateTiers slots and five nextCrateTiers slots with Crate.Tier.Empty. I'll drive these from PlayerManager.Teleporter_Slots + 1 and PlayerManager.Next_Crate_Slots. The +1 reflects that the current crate list is one larger than the teleporter slots; I should confirm those constants still give 4 and 5. The comment about the mutation and count lists starting empty still holds. A test should build a fresh SaveBlob and assert the tier list lengths equal those expressions. It should also assert that every difficulty entry and every completion entry equals Difficulty.None.